The test helper that starts the Conductor with names, storage and an inventory gives the inventory service its item list only after the Conductor has already started. Any startup work in the inventory service therefore runs against an empty list. The items should be in place before startup.

Right now the helper calls Scene.Start with the service types, and only then calls items() and adds the results to InventoryService.availableItems. Scene.Start probably adds the services and runs until the Conductor is started, so nothing can be injected in between. Whatever InventoryService does while starting, such as probably resolving saved state against its available items, finds nothing. The doc comment even says the items are "made after the start".

I'd rather not change Scene.Start, since other tests probably depend on it. Adding a callback to it just for this one case isn't worth it. Instead, the helper builds the Conductor itself with Scene.NewConductor. It adds one child GameObject per service type, named after the type and parented without keeping its world position, with the extra types appended after the three defaults as before. It calls items() and fills availableItems, and only then waits with StandIn.RunUntil on conductor.Started, with a limit of 10, asserting that startup happened. A test should pin that an item restored from storage resolves at startup.